The STN power-save setting groups hold the sleep and wake values for voltage level, voltage change, UART and the external SLEEP input, but there is no way yet to turn those values into the commands that apply them to the device. The base class already declares that every group returns the commands needed to set it, but the groups do not produce them. Each group should yield the ST commands that set its triggers on or off and its thresholds and times, formatted the same way whatever the machine's culture is. Without this, changes made in the app never reach the adapter.

The abstract base for these groups declares GetSetCommands returning a string array, and its comment says an empty result would mean nothing is sent for that group. Each group already exposes typed values. VoltageLevelPowerSaveSettings has Sleep and Wake, each with TriggerOn, TriggerBelowThreshold, Voltage and Time. The voltage-change group has TriggerOn, Polarity, Voltage and Time. The UART group has Sleep and Wake objects plus ShouldChangeWakeSettings. The external group has sleep and wake trigger flags and minimum active and inactive times. What is missing is the mapping from these values to the STN command text for each group.

I am giving each group its own override and not building the strings centrally by switching on the type. Each group knows its own fields, and the base contract already expects this. The "on"/"off" wording is the same in every command, so I am putting a small protected static OnOff helper on the base so every group writes it the same way.

Every group sends its enable command first and then the parameter commands. Voltage level uses STSLVL with the sleep and wake flags, then STSLVLS and STSLVLW. Each of those takes "<" or ">" depending on TriggerBelowThreshold, the voltage with two decimals, and the time in seconds. The voltage change group sends STSLVG and then STSLVGW. Its value carries a "+" for RisingVoltage, a "-" for FallingVoltage, and no sign otherwise, because an unsigned value means either direction wakes the device. The external group sends STSLX, STSLXS and STSLXW with millisecond times.

UART is the one conditional group. It always sends STSLU and STSLUIT, and it adds STSLUWP with the pulse minimum and maximum only when ShouldChangeWakeSettings is true. That way the device's wake pulse settings are not overwritten when the user has not touched them. Because the length varies, that group builds a List<string>, which means adding the System.Collections.Generic using.

Culture is the main edge case. A voltage formatted with "0.00" on a comma-decimal locale would give "12,50", and that also clashes with the comma that separates the arguments. So every string that formats a double goes through string.Create with CultureInfo.InvariantCulture. The integer times are not affected. I still need to check whether the callers that send these arrays handle an empty result, and whether the UI fills in ShouldChangeWakeSettings correctly.

Tests should pin down the exact command text for each group. They should cover the "<" and ">" prefixes, all three polarity signs, and a voltage such as 12.5 coming out as "12.50" while the current culture is set to one that uses a decimal comma. For UART, one test with ShouldChangeWakeSettings false should expect exactly two commands, and one with it true should expect three, with the pulse command last. Tests should also check that every group puts its enable command first.